The static class that holds the core bridge helpers is called Module1. Those helpers turn pockets into .NET values, save and look up objects behind GC handles, and back the thunks for events, members and default properties. The name says nothing about what the class does, so every call site reads as noise, and newcomers have to open the class to learn what it is for. I want the class to have a name that describes its role. The thunks and every test should refer to it by that name, with no change in behaviour.

Today almost everything that crosses the bridge goes through Module1. The service tests call Module1.PockToType to read a LOCALP slot back as a .NET value. They use Module1.SaveObject to get a tagGCHANDLE for a target, and Module1.GetSavedObject to recover an object or a thrown exception from a handle. The session, control and pocket tests do the same, and also touch Module1.PockToString, Module1.IsAllocated and the static Module1.UnicodeTable. The thunk implementations in AppDomainThunksImplementation are mostly one-line forwards into Module1's underscore-prefixed workers, such as _RemoveAllEvents, _GetMembers, _GetDefaultProperty, _FindNetDefaultProp and _GetClassTree.

Nothing is broken. The problem is the name. Module1 is the kind of placeholder that stays around once code grows up around it, and by now it is the central piece of the bridge. I want to rename it to BridgeModule, because the class is the bridge between the interpreter's pockets and handles and the managed side. The members stay exactly as they are: same names, same signatures, same semantics. Only the type name changes.

I considered keeping Module1 and adding a thin BridgeModule that forwards to it, or adding a using alias in each consuming file. A forwarding class would double the surface I have to maintain and would leave two names for one thing. That is worse than what we have now. An alias would only hide the old name file by file, and the class itself would still be called Module1. So a straight rename is the honest fix, applied to the declaration and to every reference. The code is full of static members called directly through the class name, which makes a mechanical rename easy to do and easy to check, since the compiler flags any reference I miss.

There are a few places to be careful. If Module1 is declared as a partial class in more than one file, every part has to be renamed together, or I end up with two separate classes and missing members. Static state such as UnicodeTable, which SessionTests resets to null, just moves with the class. I still need to check whether anything finds the class by string, through reflection, a type name in configuration, or a name embedded in native-side lookups. Those would not fail at compile time. I should also check doc comments and any generated or thunk-table code that names the class. The PocketTests comment says Destroy is the eighth slot "as in tagDelegates". That describes the table layout, not the class name, so the rename should not touch it.

Beyond the class itself, I have to update every consumer. That means the thunk wrappers such as RemoveAllEvents, GetControlHandle, SenseSearch, GetMembers, the default-property pair and GetMyType. It also means the test classes ServiceTests, SessionTests, ControlTests and PocketTests, plus any other files that call into the class. In ServiceTests that covers the Value and Call helpers, the StringBuilder load test, the property get/set test with its MissingMemberException check, the static property lookup on Diagnostics, and the TimeSpan operator test.

For testing, since behaviour must not change, the existing suite is the right check. The assertions should keep holding unchanged. The round-trip through SaveObject and GetSavedObject should still work, and PockToType should still return 7 for the Number property. Adding two 90- and 30-minute TimeSpans should still give two hours. A RunOperator with a plain object should still return 0. Destroy should still flip IsAllocated from 1 to 0. The build itself is the main guard against a missed reference. A quick search for any leftover "Module1" text would catch the string-based cases the compiler cannot.